On Mono, when the grid's current row is removed from the rows (for example when the bound list drops it), the current cell stays pointing at a cell of that vanished row. The next move then throws an exception and the current cell gets stuck. Navigation should keep working as it does on .NET.

This DataGridView subclass already has Mono-specific workarounds keyed off IsMono, such as the data-error override that rewrites the context. On Mono, when the current row is removed, the current cell still refers to the removed row. Moving away raises CellLeave with that stale position, and handling it looks the cell up in the rows collection and throws. After that the current cell can never change. The fix is to override OnCellLeave. When IsMono is set and the event args point outside the grid, I skip base.OnCellLeave. Outside the grid means a negative ColumnIndex, a negative RowIndex, or a RowIndex at or beyond Rows.Count.

Suppressing only the leave notification is the narrowest option. I don't reset CurrentCell on row removal, which could fight Mono's own bookkeeping. .NET keeps its behaviour because of the IsMono guard. Valid leaves on Mono still pass through unchanged. A test on Mono should remove the current row, then move to another cell. It should check that no exception occurs, the current cell moves, and CellLeave is not raised for the removed row.